HygieneService exposes two ways to call the same thing: a disk-scoring alias and a pack-presence alias that only forward to the real methods. Callers and tests mix the names. Remove the duplicate entry points so each operation has one name.

Today HygieneService's ScoreFolderMods just returns ScoreAgainstDisk(entry), and PackPresence just returns GetPackPresence(e). Neither adds behaviour. The server list builds its rows through the aliases, while tests call both names, so it is easy to wonder whether they differ. I'll delete both aliases rather than mark them obsolete, because every caller is in this project and can switch directly. The row projection will call ScoreAgainstDisk and GetPackPresence. In the tests, the assertion that compares ScoreFolderMods with ScoreAgainstDisk goes away, and the Partial check moves to GetPackPresence.

The window has the same kind of thin wrappers (MineTabHasPriority, AllLiveFiltersOff, FindAncestor), so I'll inline those too. DisplayRecency needs care, because it falls back to LastJoined when EffectiveJoined is null. Sorting on EffectiveJoined alone keeps the Active tab's order only if EffectiveJoined already covers that fallback, and I still need to check that. The existing tests for presence and score should keep passing unchanged in meaning.